The list of available workflow actions is supposed to leave out the actions already present in the input table, but it never does. When there is no input at all, the query fails outright. Only enabled actions not yet chosen should be offered.

The method builds a comma-separated string, wfactions, from the rows of dtInput. It then puts that string in a "not in (...)" clause against sy_acr_mem. The filter is on the wrong column: it checks mem_value1, which the same query already requires to equal 'true'. So the exclusion never removes an action that was already picked. The values gathered from dtInput are action ids, so the column to test is mem_id. The second problem is the start value. wfactions begins as an empty string, so when dtInput is null or has no rows the SQL ends up as "not in ()", which is invalid.

I will switch the clause to mem_id and seed wfactions with an empty quoted literal followed by a comma. That keeps the list non-empty without adding a separate branch that skips the clause. This probably depends on the loop trimming the trailing comma after it runs, and I need to check that, including when no rows are added. Tests should cover three cases: a null or empty dtInput returns every enabled action, some selected ids are left out, and no id matches the empty literal.